When the menu opens, the menu music is recorded as last played, but it is not certain that the shared audio source is actually set to that clip, so the music may not really play. The menu should start its own music through the shared source.

The menu test already checks that the menu's `music` field is the same object as `ScriptAudio.lastPlayedMusic`. That only shows the clip was noted as the last one played. It does not show that the static `audioSource` used for music was handed the clip. So the bookkeeping can be right while the source still holds another clip or none at all. I want the menu's start-up to put the clip on that shared source itself, not only update the record.

The test should pin both facts side by side. I read the private static `audioSource` by reflection, cast it to AudioSource, and assert that its `clip` is the same object as the menu's `music`. I use reference sameness, as the existing line does. How `ScriptAudio` plays music still needs a look, so that the fix goes through the same path that sets `lastPlayedMusic`. Then the record and the source cannot drift apart.